On a fresh server a lone player has nobody to meet. The battle array search, season rivals and friend recommendations only work once other characters have been created by hand. The server should bring its own players, with Aldric, Mirela and Kestin in the Rookie League, each owning a first base that a Footman guards. The game should then feel populated from the first login. The arena tests assume the search always lands on the one seeded "Rival", so they have to accept whichever other character the search picks.

The arena tests build a player with the tutorials done and one rival called "Rival", whose first base a Footman guards. After tapping Search, they wait for "Rival" and that name's bases to appear. That only holds while Rival is the only other character. Once the server seeds its own players, the search can return any of them, so a hard-coded name makes the first-entry hints test, the shield test and the attack test fail whenever the draw lands elsewhere. The search itself is fine; the tests are simply too specific.

I'd rather not force the search toward Rival or strip the server's players out of the test setup. Doing that would test a world players never see. Instead I want a small helper that waits until the player's state has a nonzero mnRivalASN, resolves that ASN through the server's FindByASN, waits for that character's name on the map through the existing WaitForRival, and returns the account. The hints test only needs the map to be up before "Attack the rival base!" shows, so it calls the helper and ignores the result.

The shield test needs every possible rival shielded on its second base, not just Rival. In the seed callback I'll walk ASNs from 1 up to but not including the player's ASN and set mtShieldEnd an hour ahead on base index 1 of each. The edge case is whether every other character, Rival included, really has an ASN below the player's. I still need to check the order in which Arena creates the rival relative to the player. If the rival comes later, the loop misses it and the test goes flaky. The 900 gold check stays the same, and the assertion that the found ASN matches Rival goes away because the helper already proves a rival was found.

The attack test used to put 200 ready gold on Rival's first base during seeding. Since the target isn't known until the search returns, I'll seed nothing. After finding the rival I'll set mlBases[0].mnReady to 200 on its state before tapping the base. The confirmation text has to be built from the found rival's mInfo.sCharName rather than the literal "Attack Rival at the Dragon Base!". The class comment should also say the Footman guard matches the server's own players and that the search finds one of the other characters.

Other suites change for the same reason. Season tests should expect Aldric, Mirela and Kestin instead of seeding rivals. Social recommendations now draw five from the unasked characters. The road meeting now meets Aldric. Those changes come along with this one. The tests should pin down that a rival is always found, that the shield blocks an attack whichever rival it is, and that the gold and message follow the actual rival.